In the image slider, tapping Done a second time while the slider is already closing fires a second close request and marks the what's-new items seen again. The slider should close only once, however often Done is pressed, so the page is not popped twice.

Right now `ImageSliderViewModel.Close()` does two things every time it runs. It calls `AppResources.WhatsNewManager.WhatsNewAndUnseen.MarkSeen()` and then raises `CloseRequest`. Close has no memory of being called before. A quick double tap on Done, or a Done that arrives while the dismiss animation is still running, therefore raises `CloseRequest` twice. The page handler then probably tries to pop or dismiss twice, and that can fail or close the wrong page.

The simplest fix is a private `m_isClosed` flag in the view model. Close returns early when the flag is set; otherwise it sets the flag before marking seen and invoking the event. I'd rather guard here than in the view's handler, because that keeps every caller of Close covered. I'm not disabling the command's CanExecute, which would need extra change notification. The flag is never reset, and that is fine because each slider instance is shown once. I should still check whether any other path reuses the view model.

A test should call Close, or execute Done, twice and assert that `CloseRequest` is raised exactly once.